The AI player code uses the non-word "drawed" for the tile a seat picks up: a local called drawedTile in both turn-playing methods and a parameter called tileDrawed on the coroutine that animates the draw. The two spellings don't even agree with each other. Anyone reading or searching this code trips over it. The same code style problems show up in the neighbouring player and game scripts. Please bring these names to correct English and make them consistent. Behaviour must stay exactly as it is: same draw decisions, same animations, same sounds.

Each AI turn method declares two locals at the top of its try block, discardedTile and drawedTile, both starting at null. The first method also keeps two flags, drawFromCenter and drawFromDiscarded. The draw logic then picks a source in one of three ways. If only the centre pile has a top tile, the tile comes from the centre. If only the previous player's discard pile has a top tile, it comes from there. If both are available, a comparison result decides, and a random choice breaks a tie. The chosen tile is stored in drawedTile from either gameState.DrawFromCenterTiles(index) or gameState.DrawFromDiscardedTiles(index). In the first method, a non-null drawedTile is passed to StartCoroutine(DrawTileGameObject(...)) together with the two flags. That coroutine names the same value tileDrawed.

Nothing here is broken at runtime. The problem is readability and consistency. "drawed" is not a word. The same concept also carries two different names, drawedTile at the call site and tileDrawed inside the coroutine, so searching for one misses the other. I want one name, drawnTile, everywhere the value lives: both locals and the coroutine parameter. That makes the data flow from the draw decision to the animation obvious.

I could rename only the locals and leave the parameter alone, or pick a name like tileDrawn to match the parameter's word order. I prefer drawnTile because it fits the existing discardedTile local: the participle comes first, then the noun. Using the same name for the parameter means a reader moving from caller to coroutine sees the same identifier. The parameter is in a different method, so it does not clash with the caller's local of the same name. The change is a pure rename. Every assignment, the null check before starting the coroutine, and the argument order stay as they are.

The parameter rename is the part that can break the build. Every use of tileDrawed inside DrawTileGameObject's body has to switch to drawnTile, and I still need to walk the rest of that coroutine to catch them all. In the second turn method I rename the local and all of its assignments. I also need to check how that method uses the value after the draw block, so that no stray reference to the old name is left. The Log.info debug lines print myTiles rather than the drawn tile, so their text does not change. Calls to DrawTileGameObject pass arguments by position, so the parameter rename does not affect callers. If anything elsewhere passes it by name, it would need updating, and I should search for that.

The same cleanup is happening alongside in the player and game scripts. There, is_cash becomes remainingCash, WinWithJoker becomes winWithJoker, PlayerBarSlots becomes barSlots, which_player becomes turn, play becomes faceUpTile, and tileEn becomes tileObject. The game script also shortens fully qualified Image and Array references. Those shorter forms depend on the right using directives being present in that file, which is worth confirming. This file should follow the same conventions, lower camel case and real words, so the codebase reads as one.

Because nothing observable should change, the main check is that the project compiles and the AI still plays turns as before. A useful test would set up a game state with only a centre tile, then only a discard, then both. It would confirm that the AI turn removes the expected tile from the right pile and that the draw animation still runs with the correct flags. Those are the same outcomes as before the rename.